In StatusDirection.UpdatePosition, the flag that records where the point lies is named bInside, yet it is true when the point is outside the area rectangle. A comment has to warn readers about this, and another comment on the arrow-angle branch says "outside" when that branch runs for points inside. I want the name and comments to match what the code does, with no change in behaviour, so nobody misreads or "fixes" it wrongly.

Today UpdatePosition starts the flag at false and sets it to true when localpos.x or localpos.y falls outside [areaMin, areaMax]. The comparisons are strict, so a point exactly on the border counts as inside. The flag is read in three places. When it is false, the marker scale becomes m_vScaleInit times m_fSHRINKRATE, and the arrow angle is worked out from the centre of the area. When it is true, the bAlwaysShow check decides bDispDirFlag. So the value really means "outside". A comment exists only to say so, and the comment on the angle branch calls that branch "outside" even though it runs for inside points.

I could keep the word "inside" and invert the flag, flipping each of the three conditions. But that is three chances to make a mistake in code that already works. Renaming the flag to bOutside leaves every branch and its value exactly as it is. Then I remove the warning comment and change "Outside" to "Inside" on the centre-angle block. I leave the other comments alone; this is only about naming. A check should confirm that behaviour is the same as before. Points strictly inside, and points on the border, should get the shrunk scale and the angle measured from the centre. Points outside should keep the full scale, and whether they are shown should still depend on bAlwaysShow.